The menu panel code carries leftover clutter that makes it harder to read and review. Inside the loop that closes open sub-panels, each group is copied into a second local before being used in animation callbacks. The popup yes/no handlers hold their callback in a variable named only "temp". The credits builder casts the result of instantiating a template object to the type it already has. I want this tidied so the intent is obvious, with no change to behaviour: panels still fade and slide out together, and popup callbacks still fire once.

Right now, when the menu returns to its main panel, it loops over `panels`. For each active group it copies the loop variable into `theGroup` and uses that copy inside the `lerpMe` progress and completion lambdas. That copy is the old guard against every closure sharing one loop variable. With the C# compiler this project probably uses, each `foreach` iteration gets its own variable, so capturing `group` directly already binds each lambda to its own panel. I'll confirm the language version before relying on that, because an older compiler would make every closure animate only the last panel. The same pattern shows up with `thisPB` and `thisB` in the deduce and journal panels. I'm cleaning those at the same time so the codebase settles on one style. Where a copy holds a different value, as with `thisActive` in the deduce panel's selection code, it has to stay. There it gets a clearer name such as `previousActive`, not removed.

In the popup handlers, the order is what matters. The field is read into a local, the field is nulled, and then the local is invoked. That way a callback that opens another popup can set a new callback without it being wiped. I'm keeping that order and only renaming `temp` to `callback`. Inlining the call would lose the guarantee.

The credits builder wraps each `Instantiate` call in `(… as GameObject)`. Passing a `GameObject` probably hits the generic overload, which already returns `GameObject`, so the cast does nothing. Nearby I'm also dropping an unused `using System`, an unused local in the journal panel, and the vague `touchPosition2` name in the touch effect. A check should confirm that closing several open panels still animates each one independently and deactivates it. It should also confirm that each popup callback fires exactly once, including when it opens another popup, and that credits text still appears.